The sound manager breaks in a few everyday cases. If the music is paused while a delayed start is still waiting, the pause is lost when the delay ends, and a later resume does not bring the track back. Calling pause, resume or fade before any music has played throws instead of doing nothing. Muting the music only affects one channel, so a cross-fade to a new track can come in audible while the player has sound muted. Channels can also fail to be created after the engine loads the object. All of these should just work.

Today a delayed `Play` marks the channel as paused through `_isPause` so that `Update` does not treat a source that has not started yet as finished. `CrDelayResume` then clears that same flag when the delay runs out. `Pause` also uses `_isPause`, so a user pause made during the delay is silently cleared by the coroutine. After that the channel probably looks neither paused nor playing and gets stopped, and `BGM_Resume` has nothing left to continue. Two different reasons for holding the channel share one flag, and the end of one wipes out the other.

I am giving the delay its own serialized bool. `IsPause` reports true if either flag is set, so `Update` still leaves the channel alone during the delay. The coroutine clears only the delay flag, and the reset path clears both. A user pause made during the delay therefore lasts past it, and a later resume clears only the user flag. I prefer this to counting pauses or checking for a pending coroutine inside `Pause`, because the two states have different owners and a plain OR keeps every caller of `IsPause` correct. A resume during the delay leaves the delay flag set until it runs out, which is right.

`MakeChannels` builds each list only when it is null. A serialized `List<AudioChannel>` probably comes back from the engine as an empty list, not null, so nothing is built. That leaves no AudioSources and no channels to pick from. The check for all three lists, BGM, SE and voice, becomes null or empty, and existing channels are still kept.

Before any BGM has played, `_currentBgmChannel` is null, so `BGM_Pause`, `BGM_Resume` and `BGM_Fade` need null-conditional calls. `BGM_Fade` still stores `_volumeBGM`, so the new level applies once music starts. Mute is a global state, not a per-track one. Setting it only on the current channel throws when there is none, and it misses the other channel that a cross-fade switches to. `BGM_Mute` and `BGM_UnMute` instead loop over `_bgmChannelList`, which depends on the channels having been made before these calls, and that probably happens early through `MakeChannels`. The popup and tween fixes in the other files are separate robustness fixes.

The tests should pin several things down. Play a faded BGM, pause, wait past the delay, resume, and check that the source is playing. On a freshly reset manager, pause, resume and fade must not throw. With master mute on, every AudioSource on the manager should stay muted through a cross-fade `BGM_Play`, and all of them should unmute afterwards. The channels should also exist after the engine has loaded the object.